The map cursor kinds are named inconsistently across the editing controls. The same idea goes by different names in different places: "no special cursor" is called Standard, None, Arrow or Normal, panning is MapPanning, and each selection shape has one name in the region-selection buttons and another in the points-selection buttons. Anyone reading or adding a control has to guess which name means what. I want one consistent cursor vocabulary used by every control, including the region-selection buttons, with each tool showing the same cursor it does today.

In the region-selection buttons, each tool's property-changed handler works the same way. When the tool turns on, it hides the magic-wand button, or shows it for the magic-wand tool, raises the tool-selected event, and sets `MapControl.TypeOfCursor` to a tool-specific value: RectangleSelect, CircleSelect, PointSelect, FreehandSelect or MagicWandSelect. When the tool turns off and `IsSelectionToolActive` is false, it sets the cursor to Standard and calls `DeleteInspectionAreaLayer()`. The points-selection buttons express the same set of shapes under other names (SelectTool, SelectToolCircle, SelectToolPointToPoint, SelectToolFreehand), and the polyline controls use None, Arrow or Normal for their create and edit cursors. Nothing here is broken at runtime. The problem is that one cursor enum carries several names for what is really a small set of cursors.

The fix is to collapse `MappingCursorType` to a single set of names and move every caller onto it. In this file that means each selection tool maps to its inspection cursor: the box for the rectangle, the circle, the point-to-point area, the freehand area and the magic-wand area. The "nothing active" cursor becomes the plain default. I considered keeping the old members as aliases so callers wouldn't have to change. That would leave the same confusion in place and let new code pick either name. It is cleaner to rename at every call site, and the compiler will then catch any caller I miss. The points-selection file also appears to need a using for `ControlRegionSelection` now. I still need to check what it relies on from that namespace.

I want the mapping to keep today's behavior, not merely compile. Here the deactivation branch currently uses Standard, so it becomes the default cursor. In the points-selection buttons the fallback is MapPanning, which becomes the pan cursor. I should not make the two controls the same in passing; that would be a behavior change hidden inside a rename. The same care applies to the polyline controls, where None, Arrow and Normal all go to the default. I need to confirm that the map control really draws those three the same way. If one of them rendered differently, merging them would quietly change how it looks.

The control logic itself stays as it is. The guard `!IsSelectionToolActive` on the off branch is still there. That matters because switching tools can clear the old tool's flag before or after the new one is set. If the guard were lost, turning off the old tool could overwrite the new tool's cursor and delete its inspection layer. Only the enum values on the right-hand side change.

Other places probably need the same update: anything that switches on `TypeOfCursor` to choose a system cursor or an interaction mode, and any XAML or resource mapping keyed by the old names. Those are likely in the map control and in files I'm not editing here, so I'll search the whole solution for each old member name before removing it.

A test should activate each region-selection tool in turn and check that `TypeOfCursor` is the matching inspection cursor, with the magic-wand button visible only for the magic-wand tool. It should then turn the tool off with no other tool active and check the cursor is back to the default and the inspection layer has been deleted. It should also switch directly from one tool to another and confirm that the cursor ends up as the new tool's cursor and the inspection layer is not deleted.